The engine's partial-parsing code, which turns a fragment of Biml into framework items under an existing parent or into an existing target item, no longer fits the markup layer it depends on. It still checks a binding's role against the old property-role enumeration and still passes the parser's final flag by its old argument name. The engine should build against the current markup types and keep its behaviour: a fragment's root attributes and children land in the intended item, and a fragment whose root names a child binding still changes the target node's type.

Today there are three calls to AstParser.ParseElement in this area. Two build a fresh item through Utility.CreateFrameworkItemInstance: one for a partialRoot, and one per element once GetTargetType has found the type for that element's local name. The third parses partialRoot straight into an existing targetItem. All three pass skipOverFirstElement: true by name. Separately, when the binding attribute's Name matches partialRoot's local name, has the Child role and a SchemaType other than None, the code calls ChangeNodeType to swap targetItem for the right type. That role test compares against AstXNamePropertyRole.Child.

The markup layer now expresses binding roles through PropertyRole, which grows a Child member along with other roles the language models use, and SchemaType grows further representations. So the role check has to compare against PropertyRole.Child. For the parser calls, the named argument is the piece tied to the old signature. The minimal fix is to pass the flag by position, and I plan to pass false. I want to keep each call's shape otherwise unchanged rather than rework how the item gets created, because the surrounding logic is not at fault.

The risk is in the meaning of that flag. The comment above the third call says the root element's children and attributes go into targetItem rather than into a new child. Whether false still gives that result depends on how ParseElement's last parameter is defined now, and I still need to check that. If the parameter still means "skip over the first element", false would nest a new child under each item, which the comment says must not happen. I check this before settling on the value and bring the comment in line with whatever the parameter now means. The same goes for the two calls that fill newly created items: a fragment's root element must not turn up as a child inside its own item.

Tests should parse a single-root fragment into an existing item and assert that its attributes and child elements sit on that item, with no extra level. A fragment with several elements should give one parsed item per element, each typed by its element name. A fragment whose root matches a Child binding should still go through ChangeNodeType and produce an item of the type GetTargetType returns.